Reading which levels the user ticked depends on casting the combo control's items source to a list of NativeDataInfo. That cast is noisy and repeated in two places. The level and device pickers should read selections directly from the control's items source.

Right now the level export code takes formLevel.comboxcontrol.ItemsSource, casts it to IEnumerable<NativeDataInfo>, keeps the entries with IsSelect set, and maps them to Name. The formDevice path does the same thing inline. The comment says LoadLevel must set the source to the NativeDataInfo list, so the cast only restates that rule. If the control's ItemsSource is typed as a NativeDataInfo collection, the cast adds nothing and I can call Where on it directly. I still need to check that its declared type supports that. I prefer this to OfType<NativeDataInfo>(), which would quietly drop items if the source were wrong instead of surfacing the problem. A null source still throws in both versions, so that behaviour does not change.

Both call sites need the same edit. While I'm in that file, chagnemeplen reads the old curve into mepLine2 and never uses it, so that local can go. A test should tick a few levels and confirm that exactly those names drive the FilteredElementCollector matching. With nothing ticked, the count check should skip the matching step.